The localization modes have been reworked, and the command-line options still use the old ones. By default, a missing translation key should fall back to English instead of showing the raw key. The -t/--translation switch should show a "not available" message for missing keys. The -k/--showkeys switch should show full keys. Without this, the options class no longer matches the localization settings.

Right now the option set maps -k/--showkeys to ViewMode.Key and -t/--translation to LocalizationNotFoundMode.GiveBackBracket. After the whole line is parsed, if translation mode was not requested, the fallback block sets KeyNotFoundMode to LocalizationNotFoundMode.GiveBackKey. The localization enums are being redefined elsewhere, so these members are going away. The replacements are ViewMode.FullKeys, LocalizationNotFoundMode.ShowNotAvailableMsg and LocalizationNotFoundMode.FallbackToEnglish. I map each switch to its new member rather than inventing a new switch, because users already know -t and -k. Only what those switches do changes. The default for ordinary users changes too: instead of seeing a key, they get English text, which is the point of the rework.

I also add a using for Mono.Options. The option set and the OptionException catch probably resolve through it, and the file should not rely on that namespace being pulled in some other way. The post-parse comment still talks about "bracket mode", so its wording needs checking against the new message mode. Tests should pin down three cases. A line with -t anywhere still ends in ShowNotAvailableMsg, because the default is applied only after parsing. A line without -t ends in FallbackToEnglish. -k sets FullKeys. Any other code that reads these enum values still needs a look.